PayPal Express Checkout is being dropped from the library, so its support is going away. The test project still has a PayPal checkout test and a fake HTTPS proxy built only to serve it. Once the checkout class is gone, that test will no longer compile and the proxy is dead weight. It also changes process-wide networking settings while it runs. The test suite should drop both and keep only the tests for parts the library still ships, building cleanly and leaving the other tests as they are.

Right now `Paypal_checkout_gets_the_token_then_the_transaction_or_the_error` builds a `cPaypalExpressCheckout` against `cWelnofenViewModel.Instance`. It calls `SetExpressCheckout` once and `DoExpressCheckoutPayment` twice, with a canned `Risposta` before each call. It then checks three things: the collected callback results are "EC-12 False", "TX9 False" and " True"; every tunnel went to the sandbox host on port 443; and the NVP bodies carry the escaped password, VERSION=109 and an amount written with a dot. The fake server behind it is `PaypalProva`. It is a `TcpListener` on loopback that sets itself as `WebRequest.DefaultWebProxy`, answers each CONNECT, and wraps the tunnel in an `SslStream` with a self-signed certificate it makes on the spot. It sends a 100 Continue when asked, reads the body by the Content-Length header and records the tunnel line plus the body.

Since the checkout support is going away, this test has nothing left to exercise. If the class is deleted elsewhere, the test simply stops compiling, so removing it is required, not a tidy-up. I could keep the test and point it at some replacement, but nothing in this file suggests one. The test's whole point was the NVP wire format of that one integration. `PaypalProva` has no other user here, and it is shaped entirely around this flow: one request per connection, Content-Length bodies, the tunnel host recorded for the sandbox check. So it goes too, rather than being kept as a general helper nobody calls.

One more reason not to keep the proxy around: it changes global state. It replaces `WebRequest.DefaultWebProxy`, sets `ServicePointManager.ServerCertificateValidationCallback` for the whole process, and only puts them back in `Dispose`. Its accept loop runs forever in a `Task.Run`, and stopping the listener probably just makes that loop fault. Any test running in parallel that uses `WebRequest` could pick up that proxy. Dropping it takes that overlap out of the suite.

With `PaypalProva` gone, several usings lose their only users: `System.Net.Security` for `SslStream`, `System.Security.Cryptography` and its `X509Certificates` namespace for the certificate and `X509CertificateLoader`, and `System.Text.RegularExpressions` for the Content-Length match. I'll remove those. `System.Net`, `System.Net.Sockets`, `System.IO`, `System.Text` and `System.Threading.Tasks` stay. `ServerProva` still uses `_listener` and `Url`, and the stream tests such as `ReadToEnd_reads_the_whole_stream_and_keeps_its_position` likely still need `System.IO`. I'll confirm the file builds without warnings about unused or missing namespaces.

Elsewhere, I still need to check what else referred to the checkout class or its callback shape: view-model code, settings that hold the API user, password and signature, and any localized strings for the PayPal path. `ServerProva`, which is still needed, should stay exactly as it is. That means the class's closing brace now ends the file.

There is no new behaviour to pin down here. The check is that the remaining `LibraryPartsTests` facts still compile and pass, and that no test depends on a proxy or certificate callback that used to be left behind by the PayPal test. If the checkout code is being removed in another file, a build of the test project is the real proof. It should fail to compile if any reference to `cPaypalExpressCheckout` is left.